Right now the harness's "enter"/"exit" and "call" commands deliver messages to objects that are inactive, or whose trigger collider is disabled. Unity would never do that, so a checkpoint or finish can fire before its turn. Such deliveries should be skipped and reported instead.

Host.touch currently finds the named object and calls SendMessage with OnTriggerEnter or OnTriggerExit unconditionally. It passes the collider of the object found by tag. It never checks whether the target's collider exists or is enabled, or whether the object is active in the hierarchy. The "call" verb in Program sends straight to named(1) with the same lack of checks. In a level where the finish and later points are disabled until earlier checkpoints are cleared, this lets the harness trigger things out of order. I'll make touch compute whether the trigger is reachable: a collider must be present and enabled, and its gameObject must be activeInHierarchy. It will send only in that case. It will still advance the frame, and it will return that bool.

Returning the result, rather than silently skipping, lets Program print "is inactive or its collider disabled: nothing sent" and lets tests assert on it. For "call" I'll check activeInHierarchy first and print "is inactive: nothing sent" before falling back to the existing "has no" message. Other callers of touch probably ignore the return value, which is fine since the bool is new, but they still need a look. A test on level 3 should pin down that touching finish3 and point3_1 early returns false. It should also check that panel_finish_info stays hidden, pref cur_sta_lvl_id3 stays 1, and txt_check reads "0/3".